When an exception's message or the custom text passed to the exception-tracing helpers contains curly braces, such as "{0} {x}" or "in {curly} braces", the log entry is not written as it stands. The call can go wrong or the text comes out altered. Exception text is arbitrary, so it must reach the event log exactly as given.

In TraceErrorException, TraceDebugException, TraceWarningException and TraceCriticalErrorException (the overloads taking customMsg and ex), the text built by ExceptionDescription is passed straight to TraceError, TraceDebug, TraceWarning or TraceCriticalError as its only argument. Those methods probably take a format string plus arguments and run it through string.Format. That would make any brace in the exception text or the custom message act as a placeholder. "{x}" would then throw a FormatException, and "{0}" with no arguments would fail as well. So logging an exception could itself throw.

The smallest fix is to pass the literal "{0}" as the format and the description as its one argument. The text then goes in verbatim and the trace methods keep their signatures. Escaping braces in the description would also work, but it is clumsier and easier to get wrong. I should check that the single-argument overloads delegate to these and need no change. The test throws an InvalidOperationException with "{0} {x}", logs it through TraceErrorException with the custom message "in {curly} braces", and asserts that the entry contains "Message: in {curly} braces" unchanged.